The game scene that the test harness builds in code is missing several pieces the real game has, so the new shop and option tests cannot be written against it. There is no lobby pop-up for the menu manager to open, so it cannot show an item and pass its count to the expansion page. Moving the music or effects sliders changes nothing, and the chosen volume is neither kept nor used. The modal test panel has no icon. Shops ignore their facility's build time. The built scene should behave like the real one in these places, so the tests show real behaviour.

The builder creates the info menu, the expansion menu and its background, but it never creates a LobbyMenu, and MenuInfo's LobbyMenu field is left empty. So anything that reaches MenuInfo.LobbyMenu and asks for its component will fail. I'll create the lobby under the UI root, inactive like the other menus, and give it Title and Msg texts and a ShopImg. I'll reuse the existing expansion menu object as its Expand target and infoBG as its background, because the pop-up hands off to that same expansion page. Then I'll assign it to menuInfo next to MenuObj and BGobj. The lobby has to be built before the managers section so the reference exists by then.

The option sliders are created with Add<Slider>, but nothing listens to them. A test that calls set_value on a slider changes only the slider, and OptionMenu never hears about it. In a real scene this link is probably made in the editor. Here I'll add onValueChanged listeners that call option.SetVolume and option.SetFX. Whether those methods read the slider values and save them still needs a look. The test should set 0.3 and 0.6, check the music AudioSource volume, restart, and check that both the audio and the slider values come back.

TestModalWindow is registered with no icon, so anything that shows it would have a null sprite. I'll switch to the out-parameter form of Mgr so I can set icon to the first entry of Sprites(1).

ShopCtrl gets BuildSize but keeps the default constMaxTime. I'll copy fd.buildtime when fd is present. fd can be null on this path, so I'll guard it, and those shops keep the default.

A lobby test should call SetInfo with a count and a message, check that Msg shows on screen, and check that the UI count ends where it began.